The drag-and-drop helpers for finding a container's orientation and which half a point falls in have to be called as plain static calls on the helper class. Other drag-drop code reads awkwardly as a result. These checks should be callable fluently, directly on the element, the same way the new ItemsControl helpers are.

Right now DragDropHelpers exposes IsInFirstHalf(container, clickedPoint, hasVerticalOrientation) and HasVerticalOrientation(itemContainer) as ordinary static methods. The drag-drop code being built around them, like the ItemsControlExtensions with GetItemContainer and GetItemContainerAt, and the code that feeds orientation and half into the insertion marker, reads better as itemContainer.HasVerticalOrientation() and itemContainer.IsInFirstHalf(point, vertical). The class is already static and non-generic, so adding `this` to the first FrameworkElement parameter is enough. Existing static-style calls still compile, so callers don't need to change. I could move these into a separate extension class, but the helpers belong here and the doc comments already describe them.

Behaviour stays the same. HasVerticalOrientation still works with a null receiver, because an extension call on null goes into the method, which checks itemContainer != null and defaults to vertical. IsInFirstHalf keeps its strict less-than comparison against half of ActualHeight in the vertical case. A test should check that Y 19.9 on a 40-high element counts as first half, that Y 20 does not, and that a null container gives vertical.